In MipOrFileWriter, the private delegate field that holds the chosen write action is named WriteLogEntry, in PascalCase. That makes it look like a method or public member. The field should follow the project's camelCase convention for private fields so the class reads consistently and passes style checks. Behaviour must not change.

MipOrFileWriter keeps an Action<LogEntryModel> field that SetWriter assigns. The public override Write then calls that field with each LogEntryModel. The field is named WriteLogEntry. Next to the readonly fields fileWriter and mipWriter, which are camelCase, it is the odd one out. A call like WriteLogEntry(logEntryModel) inside Write looks like a method call, not a delegate call, which makes the dispatch harder to follow. The fix is a plain rename to writeLogEntry at the declaration, the call in Write, and the assignment in SetWriter. An underscore prefix would not match the neighbouring fields, so I'm not using one.

The field is private, so nothing outside the class can refer to it. The part of the constructor I haven't read may also call SetWriter or touch the field, so I'll check that every use is renamed. The build will catch any I miss. No test needs changing. Existing tests that check Write goes to the selected writer should still pass without edits.